After inserting a new customer, the method returns the highest ID in the Customers table, not the ID of the row it just inserted. If another insert lands in between, the caller gets someone else's customer ID. The method should reliably return the ID of the customer it created.

Right now the adapter's Fill runs the insert, which opens and closes the connection on its own. Then a second block reopens the connection and reads "SELECT MAX(ID) FROM Customers". That is only the newest row in the table, so a concurrent insert can make it return the wrong customer. I want "SELECT @@IDENTITY" instead. It reports the last identity generated on the current connection, but only if that connection stays open between the insert and the read. So I open oConn before Fill, which then leaves it open, and I drop the Close after Fill. The same connection then reads the ID.

Because the connection now stays open across both blocks, I need a Close in the second catch so a failure doesn't leak it. The first catch still needs a look, since it may rethrow with the connection open. I'm switching from the (int) cast to Convert.ToInt32, probably because the scalar may not come back boxed as an int. A test should pin down that two inserts in a row each return their own ID.